The "unset" sentinel -1 is written out as a bare literal in several places across the charts code, including Padding's Empty and IsEmpty, even though Padding already declares a Default constant for it. These should use a shared named value, so the sentinel cannot drift between places.

Padding already declares `const int Default = -1`, yet `Empty` is built from four literal -1s and `IsEmpty` compares each side against a literal -1. The constant is therefore not used where it matters. If someone changes `Default`, `Empty` and `IsEmpty` would quietly disagree with it. The doc comment promises that `Empty` and `IsEmpty` apply the same test, so both should reference `Default`. The axis and range bindable properties get the same treatment for their -1d defaults, using a shared double value.

`Empty` is declared above `Default` in the struct. That is fine: a const is a compile-time value, so field order does not affect the static initializer. Behaviour stays the same because `Default` is still -1. A test should check that `Padding.Empty.IsEmpty` is true, and that a padding with any one side set to a different value is not empty.